The web page code caps catalogue score variants at two call sites, and both rely on extension-method lookup to find the capping helper. That lookup can bind to the wrong method or stop compiling. Both sites should always reach the intended helper so the cap keeps applying.

Today `GetArrangementSelection` calls `Scores.CapCatalogueVariants(out var truncated)`, and the loading path calls `loaded.CapCatalogueVariants(out var truncated)` before replacing `Scores`. Both sites depend on the cap: the selection builds its variants from the capped list, and loading logs a warning when `truncated` is set. Which method the extension syntax binds to depends on the using directives and on what else is in scope. If another `CapCatalogueVariants` is visible, the call probably becomes ambiguous or binds to the wrong method, and the reason is hard to see from this file.

I will call `SongScoreExtensions.CapCatalogueVariants` as a plain static method and pass the list as the first argument, at both sites so they stay consistent. I am not renaming the helper or adding a type alias, because a qualified call fixes the binding without touching other callers. The arguments, the `out` flag and the return value stay the same, and so does the behaviour with a null list. A test should check two things: a page with more scores than the cap exposes only the capped set of variants, and loading such a page still sets `truncated` and logs the warning.